When the analysis window is closed any way other than its Cancel button, such as with the title-bar X, Alt+F4 or closing from code, the background jobs keep running after the form is gone. Closing the window by any route should stop and wait for those jobs, just as Cancel does now.

Right now the shutdown logic sits only in Cancelclick_Click. It sets _isFinished so the jobs see it and quit, stops _computationMonitor, joins every thread in _workerThreads, and then calls Me.Close(). Any other close path skips all of that, so worker threads and the monitor outlive the form. I'm moving the teardown into a FormClosing handler on the form itself, and the Cancel handler becomes a plain Me.Close(). That way every route, Cancel included, runs the same code exactly once. Duplicating the teardown in several handlers would be the obvious alternative, but it would drift out of sync.

FormClosing is the right event here rather than FormClosed. The joins then happen while the form is still alive, so any Invoke from a worker probably won't target a disposed handle. Still, a worker that does a blocking Invoke back to the UI thread while it is being joined could deadlock. I need to check how the workers report back. A test should close the form directly, not through Cancel, and assert that the workers are stopped afterwards.